The label controls build a new Font object from the private Verdana every time their Font property is read. Paint also allocates a new Pen for each tick line. Neither is ever disposed, so repeated repaints leak GDI handles. I want each control to reuse a single 7 pt Verdana font and to stop creating throwaway pens while drawing ticks.

Today the Font getter in this control starts with a local `Font f = null`. It calls `pfont.Verdana(7)` on every read and falls back to installed Verdana when that returns null. OnPaint reads Font inside the tick loop for each DrawString, so every label allocates a fresh Font. The horizontal tick line also does `new Pen(Color.DarkSlateGray, 1.0f)` per tick. None of these objects are disposed, so their GDI handles probably build up until the finalizer runs. I'll move the font into a field `f`, return it when it is already set, and otherwise build it once and keep it. A null from the private font still leads to the system fallback, which is then cached too. For the tick I'll use `Pens.DarkSlateGray`. It is the same colour and width 1, and it is shared, so it must not be disposed. The sibling label and legend controls need the same caching and stock-pen treatment. A test should check that two reads of Font return the same instance, and that painting still draws 7 pt Verdana labels and ticks unchanged.